In the image colour flicker component, the code that decides which component gets coloured (Image, text mesh or SpriteRenderer, based on the cycle mode) is copied three times: once in StopFlickr and twice in the blink step. It is easy for these copies to drift apart when a mode is added or changed. I'd like that choice made in one place, with flicker behaviour left exactly as it is now.

Right now StopFlickr restores initialColor through an if/else chain on cycleMode: Mode.sprite sets image.color, Mode.text sets tm.color, Mode.spriteRenderer sets spriteRenderer.color. The blink step does the same thing twice more. It increments blink, then picks a on even counts and b on odd ones, and each branch repeats the whole chain. So there are three copies of one dispatch. Adding a mode, or fixing one branch, means editing all three, and missing one is easy.

I'll add a private ShowColor(Color) helper that holds the chain once. StopFlickr calls it with initialColor, and the blink step calls it with a ternary on blink % 2 == 0. That keeps the even-shows-a, odd-shows-b rule. I'm choosing a plain helper over anything more elaborate, such as caching a delegate per mode, because cycleMode might change at runtime and the existing chain already reads it on every call. The helper takes Color while initialColor and a/b may be Color32. Color32 converts implicitly to Color, and each component's color property is probably Color-typed anyway, so the resulting values should not change. I'm keeping the note that the component for the chosen mode must exist or this throws, now as a summary on the helper. Nothing outside this file needs to change. A test should confirm that, for each mode, StopFlickr restores initialColor and that alternating steps show a then b on the matching component.